In the receive-without-PO flow, the selection handler puts the looked-up item master into a local named `noPoItem`, right beside `receivedNoPoItem`. The two names suggest the same thing, so the code is confusing to read. The local should be named for what it holds. Behaviour must not change.

When a row is tapped, the handler finds the matching `ReceivedNoPoItem` in `model.ReceiveNoPoItems` by `ViewModelId`. It then fetches the master record with `ItemMasterDataAccess.GetItemMasterById(receivedNoPoItem.imasterid)` and passes both to `DetailModal` with `true`. The fetched value is an `ItemMaster?`, but it is called `noPoItem`. Next to `receivedNoPoItem`, that name reads as if it were the received line. A reader could easily pass the wrong one or mix them up in later edits.

I'll rename the local to `itemMaster` to match its type and role, and update its single use in the `DetailModal` call. It is a local, so nothing outside this block depends on it. I'm not changing the null handling of the lookup or the `Find` result, because that would be a behavioural change outside the scope of this tidy-up. No new test is needed. Existing coverage of opening the detail modal from the list should pass unchanged.